The PlayerKillWithTimeAndNum task check reads its target value with float.Parse. It depends on the device's locale, so it misreads or throws when the decimal separator isn't a period. That breaks task completion for players in those regions. The target value should be read the same way on every locale.

For PlayerKillWithTimeAndNum tasks, the logic gets TaskCtr from the context and converts excuteTemplate.TargetValue to a float with float.Parse. It then clears excuteStatus.TargetValue when taskCtr.PlayerKillWithTime is larger than that number. float.Parse with no format provider uses the current thread culture. On a German or French locale, a value like "1.5" either throws a FormatException or gets misread, because there the period is not the decimal point. The template data is probably written with period decimals, so the fix is to parse it with the invariant culture.

I'm passing CultureInfo.InvariantCulture and adding the System.Globalization using. I'm not switching to TryParse. That would quietly turn bad data into a different outcome, and the goal here is only consistent parsing. Other float.Parse or ToString calls in this file or nearby probably have the same problem and still need a look. A test should run with the thread culture set to de-DE and check that "1.5" parses as 1.5 and the comparison still holds.